When a studio NDI source is replaced, removed or cleared, its receiver is disposed but its metrics collector is not. The collector keeps running and holding resources after its source is gone. Separately, an asynchronously created receiver can be attached to a source entry that has already been removed or replaced, and is then leaked. Sources should release everything they own when they go away, with no orphaned receivers left behind.

Every place that drops a StudioSourceInfo — replacing an existing entry during add, the two removal paths, and the clear loop over _sources — calls Receiver?.Dispose() and never touches MetricsCollector. The collector is probably disposable and tied to the receiver's lifetime, so it keeps living after the entry leaves the list. I add MetricsCollector?.Dispose() next to each Receiver?.Dispose(), inside the same locked regions, so teardown stays consistent. I keep it at each call site rather than adding a helper, because there are only a few sites and each already has the same shape.

The second problem is the background task. CreateNdiReceiver runs outside the lock and then assigns newSource.Receiver unconditionally. By then the entry may have been removed, replaced by a newer add for the same source, or cleared. The new receiver then hangs off an entry that is not in _sources, and nothing ever disposes it. Under _sourcesLock I attach it only if _sources still contains newSource, its Receiver is still null, and its NdiSourceUrl still matches config.NdiSourceUrl. If the attach succeeds I null the local. After the lock I dispose whatever is left. A test should remove a source while its receiver is still being created and check that the late receiver gets disposed. Another should check that replacing or clearing disposes both the receiver and the collector.